When a file holds more objects than the processing limit allows, this format reader warns the user. That warning is still built from an older message vocabulary (type, source and importance), while the other format readers are moving to a shared one. The file also imports two namespaces from another application. The result is that the log window cannot classify or filter this limit warning the same way as elsewhere, and the reader depends on code it should not need. The warning should use the shared categories, and the reader should build without those imports.

This reader raises the same evaluation-limit warning in three places. Each time, when `_currentObjectId == maxObjectsProcessed`, it calls `OnWarning` with the `proc_msgEvaluation` resource text, replaces `{NUMBER}` with the limit, and passes `_currentObjectId`. Going by the comment in the first block, later objects are skipped without another message, so the warning fires once per run. All three calls still pass `MessageType.TransformerEvaluation`, `MessageSource.BatchProcessing` and `MessageImportance.High`. The sibling readers now use `MessageType.SoftwareLimitation` and `MessageSource.Processing` or `MessageSource.Open` for the same text, with importance names such as `Information`, `Warning` and `Error`. This file has to be moved to that vocabulary too.

I will change all three calls the same way. The type becomes `SoftwareLimitation`, the source becomes `Processing`, and the importance becomes `Error`. The message text, the null filename and the object id stay as they are. I could have copied `Information` from the reader where this warning can never fire, or `Warning` from the LAS reader. Instead I am keeping the old `High` at the top of the new scale. Whether the importance levels should match across readers is a separate question, and I am not settling it here. Putting the construction into a helper is tempting because the three calls are identical, but the other readers build the warning inline, so I will stay consistent with them.

I will also drop the `using` lines for `dortavel.TransApp.Classes` and `dortavel.geodesy.geosuite.geodataprocessor`. Before I do, I need to check that `FileProcessor`, `WarningMessage` and the three enums still resolve, probably through the enclosing `dortavel.geodesy.geosuite.transformer.formats` namespace. I also need to check that nothing else in the file still uses a type from those namespaces. The remaining readers that are not shown here may still use old enum names, and they will need the same treatment.

A test should give the reader an input with more than `maxObjectsProcessed` objects, reaching each of the three code paths. It should assert that exactly one warning is raised, with type `SoftwareLimitation`, source `Processing`, importance `Error`, object id equal to `maxObjectsProcessed`, and the limit in its text. A second test should check that an input with fewer objects than the limit raises no such warning.